The validation code for LawSysIni logs its skip and refusal messages at LogLevel.DEBUG3. The other validators and the settings service are moving to plain LogLevel.DEBUG, and this file should match them so its messages follow the same logger setting. The file also carries `using` directives it no longer needs, and these should go.

This validator writes two log entries, both with logLevelOfMsg set to LogLevel.DEBUG3 and logLevelOfLogger set to uvm.logLevel. The first comes on the path explained by the comment about the value being allowed there. The second comes after it puts the message into jsResponse.error[field]. The UserOption and LawPersist validators and the Setting service are switching the same kind of call to LogLevel.DEBUG. I'll change only the level in these two calls and leave the message, username and error handling as they are. That means a user whose logger is set to DEBUG will still see these messages. I haven't confirmed whether DEBUG3 is still used or defined anywhere else, so that needs checking.

The imports for LawSys.Data, LawSys.Service, Infrastructure and AMFunctions.AMError look unused here, probably left over from older code. I'll remove them and check that the project still builds. Tests should confirm that the refusal still sets the error entry for the field and that the log entry is written at DEBUG.